Under Mono, the service report filter form shows empty company and department dropdowns after their tables are filled: on load, and again when the company changes. Users see no selection. The dropdowns should show the binding's current row right away, as on .NET.

Right now the load handler fills TblSociete and then builds the department filter from CmbCompany.Tag. The handler that runs when the company code text changes sets the department filter from LblCodSoc.Text and refills TblDepartements. Other forms already carry a comment saying that under Mono a bound DropDownList shows no row after a Fill. They work around it by setting SelectedIndex to the binding source's Position. This form needs the same fix for CmbCompany after the company fill and for CmbDepartement after the department refill in the change handler. I'm using that same one-line approach rather than anything new, because it matches the sibling forms and leaves the binding in charge.

Setting SelectedIndex on CmbCompany may raise events that move the binding source. That could update Tag and LblCodSoc and re-filter departments. It is probably harmless, but it still needs a look. A test under Mono should check that both dropdowns show the current row on load and after the company changes.